The plugin is now called ZendeNix, but its configuration is still reached through the old NewPay name. PluginContext also sits outside the Plugin.ZendeNix.App namespace that the rest of the application code uses. Code that reads config or context should use ZendeNix naming consistently, which avoids confusion while the rename continues.

PluginContext lives in the bare Plugin.ZendeNix namespace. It exposes NewPayConfig, which resolves INewPayConfig from the Ninject kernel. Most of the app code is under Plugin.ZendeNix.App, and callers such as the startup class and the WPF payment and POS-settings models read MachineToken, ManualPayment, PayLifetimeInSecond and PosKey through PluginContext.NewPayConfig. I am moving PluginContext into Plugin.ZendeNix.App and renaming the property to ZendeNixConfig, backed by the IZendeNixConfig interface. The rename is shallow on purpose: the concrete NewPayConfig model class keeps its name and only implements the renamed interface.

The other pieces have to move with it. The startup class, which stays in Plugin.ZendeNix, now needs a using for Plugin.ZendeNix.App. ConfigManager's loader becomes ZendeNixConfigLoad. The DI binding probably needs a look so that IZendeNixConfig is bound, because otherwise Kernel.Get fails at runtime. GetNewPayPaymentType becomes GetZendeNixPaymentType. The client namespaces move from Clients.ZendeNix to Clients.NewPay, and the logged "NewPay" payment-type text stays as it is for now. A useful test is that startup resolves ZendeNixConfig and logs the MachineToken.